When a divide run finishes, the size check reads the length from the reader after it has already closed its file, so the figure it uses to spot mis-split output is wrong. On Linux under Mono, the log also fails to open at the end of a successful run. Both should work correctly.

At completion, the timer handler stops timer1 and then, if reader is not null, calls reader.getFileLength() before calling reader.Stop(). By that point the reader has closed its file, so the length it reports cannot be trusted. That length feeds the check of the number of divided files, which exists because a small file can leave the output misaligned. Instead I'll read the size straight from disk with a FileInfo on divide_files[divide_index - 1], the last file written, and use 0 if that file does not exist. This probably assumes divide_index is at least 1 whenever reader is set, which still needs a look.

For the log, Process.Start(tmp_file) relies on shell execute, and under Mono that passes no document to a viewer. On PlatformID.Unix I'll launch xdg-open with the quoted path and keep the existing behaviour elsewhere. A test should cover a tiny input, to exercise the file-count check, and a missing output file.